Serializing InputOutputInfo to XML fails because the reference map in ListInputOutputReference is a dictionary, and XmlSerializer cannot handle dictionaries. Entries and their nested references should save to and load from XML as repeated InputOutputReference elements, keeping each entry's key.

ListInputOutputReference is a SortedDictionary<int, InputOutputInfo> marked with XmlElement("InputOutputReference"). XmlSerializer does not support types that implement IDictionary, so the type cannot be serialized at all. I will mark the dictionary XmlIgnore and add an array-typed surrogate property that carries the same element name. Its getter returns the dictionary's values, which come out in key order. Its setter rebuilds the dictionary and keys each item by its own Key. I use an array rather than a List because XmlSerializer probably fills a collection property through its getter. A getter that returns a fresh copy would then swallow the loaded items, while an array goes through the setter.

On read, a null array gives an empty dictionary, and a duplicate Key means the last item wins. The getter assumes ListInputOutputReference is not null, so I still need to check where it gets initialised. A test should round-trip a small tree of nested references and check that the keys, the order and the nesting survive.